Building a delivery (CL_Entrega) from a database row only works inside the data-access class, through a private static reader that also pulls in the courier and recipient columns. Any other code that queries the entregas table, joined with mecanico and particip, has to copy that long mapping by hand, and the copies drift apart. The delivery class should be able to fill itself from such a row, the same way the courier and participant classes already do. NULL numbers should become 0, NULL dates 01/01/0001 and text should be trimmed. Callers should get exactly the same values as today.

Today the BANCO layer has a static method, leEntrega, that takes an NpgsqlDataReader positioned on a joined row. It creates an empty CL_Entrega and fills about thirty e_ fields, using the local helpers inteiro, numero and dataLida for NULL handling and Trim for text. It then builds the courier with new CL_Mecanico(dr) and the recipient with new CL_Particip(dr), and copies the courier's mec_vlrassina and mec_vlrensac and the recipient's name, document, address and phone fields into the delivery. leSincr does the same kind of work for CL_SincrEntrega. Both are private to that class, so nobody else can reuse them.

The need is mostly about where this logic lives. CL_Mecanico and CL_Particip already take a reader in their constructors, so the delivery is the odd one out. I'll give CL_Entrega a constructor that takes an NpgsqlDataReader and does the whole mapping itself. I'll keep the parameterless constructor so code that builds deliveries by hand, such as the Excel import path this file's usings suggest, still compiles. CL_SincrEntrega gets the same treatment, and the data layer's single-row lookup just calls new CL_SincrEntrega(dr).

One option would be to make inteiro, numero and dataLida public and call them from the class. That would make the CLASSE project depend on the data layer, which points the wrong way. So I'll write the null checks inline, with `is DBNull ? 0 : Convert.ToInt32(...)` for integers, Convert.ToDouble for money and weight, and DateTime.MinValue for missing dates. This makes it repetitive, but it keeps the class self-contained. I think dataLida also returns MinValue for NULL, but I need to confirm that before I delete it, so the dates don't change. The same goes for any rounding or type quirks in inteiro and numero. Text columns stay as ToString().Trim(), which already turns DBNull into an empty string.

A few details matter. In CL_Entrega the courier id column e_identreg maps to E_idEntregador as Int32. In CL_SincrEntrega, e_identreg is read with Convert.ToInt64, and I'll keep that difference exactly as it is. The order matters too: entregador and particip have to be built before their values are copied into e_vlrassina, e_vlrensac and the e_cli fields. The reader has to actually carry the mecanico and particip columns, otherwise the nested constructors will fail on a missing column name. So every query that feeds this constructor must keep its joins.

Other work follows from this. The CLASSE project now needs `using Npgsql` and probably a package reference it may not have yet, so I need to check the project file. Every caller of leEntrega in the data layer has to switch to new CL_Entrega(dr) before I delete the static method. The same applies to leSincr. If nothing else uses inteiro, numero or dataLida afterwards, they may become dead code, and I'll look at them once the callers have moved.

A test should run a joined row through the new constructor and compare it field by field with what leEntrega produced. That covers dates, doubles, the courier rates and the copied recipient fields. A second row should have NULLs in the numeric, date and text columns, and it should come back with 0, DateTime.MinValue and empty strings rather than throwing. For the sync class, the test should check that e_identreg still comes back as a long.